The test that the about page shows the version and closes does not reach the page the way a user does. It sets the settings drop-down's selected index by hand and calls the toolbar's handler directly. It also closes the page with the close button, which the editor's toolbar tests already exercise. The test should open the menu by pointer and pick the "设置" item by its label. It should then close the page with a press on the mask beside it. That way a mis-wired menu or mask makes the test fail.

Today AboutPageShowsTheVersionAndCloses loads the PaintHouse3 scene and finds PaintUIOperation. It sets currentlySelected on m_ConfigDropDown to 1 and calls OnSelectConfigButton(1) itself. Then it checks m_pVersionText on MyInfoUI and clicks m_CloseButton. That proves the handler works when called. It proves nothing about whether the drop-down's button opens the menu, whether item 1 is really "设置", or whether a pointer reaches the item. The close path it tests is the same one the editor toolbar's settings test now presses, so the mask button is left uncovered.

I'll follow the pattern the toolbar tests use. I press the drop-down's own Button with Ui.Press, which shows the eight items. Then I find the item by its Text "设置" with Single and press the Button it sits in. Matching by label rather than by position keeps the test honest if the item order changes, and Single fails loudly if the label is missing or doubled. For closing, I press m_MaskButton. This relies on the Player's account screens giving the my-info page a mask button that fills the screen behind the version text and close button. It also relies on the close button staying clear of the mask's centre so the pointer lands where intended. That setup work belongs with the screens registration, not here.

The version assertion and the final check that the page object is destroyed stay as they are. The file header should say the about page is opened by pointer. The test pins down three things: a pointer press on the settings drop-down and its "设置" item yields the MyInfoUI page with the right version string, and a press on the mask closes it within a frame.